The tab cache code in the EvlaVo.Cache namespace has a bit of clutter. It builds a new List<CacheTabUnit> only to throw it away as an out argument to TryRemove or TryGetValue. The header key variable is named "special" even though it is the ordinary cache key. There is also a leftover count variable that nothing reads. The doc comment on TryGetTabs explains the null result through that throwaway list. I'd like this tidied so the code says what it does, with no change in behaviour: same return values, same null-on-miss result, same remove-then-set replacement.

The store and lookup methods for cached tab lists all build a CacheTabUnitHdr from an id and a field number. For the tag-based ones the field comes from FieldParser.TryGetNumeric(Tag); the ZENDARIA variants always use field 1. They then call into the ValTabs dictionary. Around those calls are allocations that do nothing. Each replace path allocates a new List<CacheTabUnit> into tmp, and TryRemove overwrites it at once. Both getters allocate a list into Out, and TryGetValue overwrites it. The tag-based setter also reads Tabs.Count into cnt, which is never used. None of this changes the result. It costs an allocation on every getter call and every replace, and suggests the lists matter when they don't.

The fix is to use discards and inline out variables. The replace paths can call TryRemove(key, out _), and the getters can declare Out inline with out var. I'll rename "special" to "key", because nothing about that header is special. I'll drop cnt entirely. The replacement logic stays as TryAdd, then TryRemove, then the indexer assignment. That sequence has the window noted in the existing comment, where a concurrent reader can briefly find no entry. I'm deliberately not folding it into a single indexer set or AddOrUpdate here. That would change observable concurrency behaviour, and this pass is meant to be cosmetic. The comments about unknown tags sharing field 0, about field 1 matching "EATField", and about what the boolean return means all still hold, so they stay.

The TryGetTabs summary currently justifies the null return by saying TryGetValue overwrites the new list with the default. Once there is no pre-allocated list, that explanation makes no sense. I'll shorten it to say the method returns null when nothing is cached. Callers probably already null-check, since that was always the behaviour. I haven't verified every call site, but their contract does not change.

Tests should pin the existing semantics. The first call for a key returns true and a second call returns false. After a replace, the getter returns the newer list. A miss returns null rather than an empty list. Tags that FieldParser cannot parse collide on the same slot per id.